The shared DeploymentType enumeration has been reworked into a smaller set of names such as Enterprise, Remote, Client, Hotfix and SystemCheck. The installer's finished-page code still refers to the old PremiseBased value when it builds the startup shortcuts for the Contact Center Client, Ignite and YourSiteExplorer. That reference no longer matches the enum, so the installer will probably not build. On-premise (Enterprise) installs must keep getting shortcuts that point straight at each application with no separate icon. Every other deployment must keep going through the AppStart launcher and borrowing the application's own icon.

Right now, for each of three startup shortcuts, the finished page picks a target based on one test: is GlobalData.ConfigurationData.DeploymentType equal to DeploymentType.PremiseBased. For the Contact Center Client, Ignite and YSE cases, a match sets pathToExecutable to the real executable under [INSTALLDIR]\Applications and leaves pathToIcon empty. Any other type sends pathToExecutable to the matching AppStart launcher (CCCStart.exe, IgniteStart.exe or YSEStart.exe) and sets pathToIcon to the real executable. The logic is the same in all three cases. Only the paths differ.

The trouble is the name, not the logic. The framework enum is being cut down to one member per kind of deployment. The other installer files moving with this work show the pattern. HotFix becomes Hotfix. System_Check becomes SystemCheck. ClientPackUpdate becomes Client, and RemoteUpdate and RemoteServer become Remote. EnterpriseUpdate, Server, SS and RSS all become Enterprise. PremiseBased belongs in that last group: the on-premise server install is now called Enterprise. If this file is left alone, it points at a member that probably no longer exists, and the build breaks.

The fix is to compare against DeploymentType.Enterprise in all six places and keep every path string exactly as it is. I thought about putting the check into one local boolean so the six comparisons become one. I also thought about adding a PremiseBased alias back into the enum. The alias would undo the very cleanup this rename is for. The local boolean would be a small improvement, but it is a separate refactor. A plain rename that mirrors the other files is easier to review, so I am keeping the rename only. The comment above these cases still talks about "premise-based deployments." That wording still fits if Enterprise really is the on-premise install, which I should confirm before I leave it alone.

There is one behaviour point to watch. Several old members now fold into Enterprise, so anything that used to be a different enterprise-type value will now take the direct-executable branch. I need to check that every value that now maps to Enterprise should in fact skip the AppStart launcher. Client, Remote, Hotfix, Archive and SystemCheck still fall into the launcher branch, as they did before. The ccmweb case and the code after it do not use this comparison in the part I am changing, so they stay as they are.

Beyond this file, any remaining reference to the retired member names needs finding and updating. A full build will catch compile errors. Any place that stores the enum as text or as a number, such as saved configuration or DeploymentManager.FileNames lookups, still needs a look. A renamed member could silently change what gets stored or which file name is looked up.

A test should check both branches for each of the three shortcuts. With DeploymentType set to Enterprise, pathToExecutable should be the application's own exe and pathToIcon should be empty. With a non-Enterprise type such as Client or Remote, pathToExecutable should be the AppStart launcher and pathToIcon should be the application's exe. The shortcut name should come from Utility.StartupFolderShortcutNames in both cases.